The shell helpers can already fetch a file's icon, but there is no way to get the shell's type name for a path, such as "Text Document" or "File folder". We need that description, including for paths that do not exist, so that file listings can show it.

Today the icon class keeps its SHGetFileInfo import, the SHFILEINFO struct and the SHGFI flag enum private, so only its own icon lookup can call the shell. A type name lookup needs exactly the same call, just with the TypeName flag, and with UseFileAttributes when the path should not be touched. I could copy the struct, enum and DllImport into a new class. That would give two copies of a layout whose size is handed to the shell through Marshal.SizeOf, and the copies could drift apart. Making them internal lets a sibling class reuse them without adding anything to the assembly's public surface.

The new helper also uses FILE_ATTRIBUTE_NORMAL, FILE_ATTRIBUTE_DIRECTORY and the SHFILEINFO(true) constructor, so I still need to check that those are reachable too. Tests should check two things with access off: a path that does not exist still gets a non-empty name, and a file and a directory get different names.